Module1 lacks small shared helpers that callers now need. One is collecting only the planar faces of a wall opening. Others are classifying a room type as habitable for KEO, habitable for insolation, or year-round. The last is releasing a room-splitter level objects graph. Without them, callers would each re-implement the same checks and could drift apart.

Module1 today offers small utilities such as the epsilon comparison Math.Abs(v1 - v2) < eps. It has nothing for opening faces, room-type classification, or cleanup of the splitter graph. For opening faces, I wrap Alviria.Revit.Analysis.AnalyticalGeometryUtils.GetWallOpeningFaces(wall, openingId) and keep only the faces that are PlanarFace. Non-planar faces are dropped without notice, and a wall with no openings gives an empty list.

For room types, the convention is that 0 is an ordinary, habitable, year-round room, and other values such as 1 (passable below) are not. I keep three separate predicates, even though each is currently just roomType == 0. That way the KEO, insolation and year-round rules can diverge later without touching every caller. A comment records the convention.

DestroyLevelObjectsGraph is an unsafe pass-through to RoomSplitter.Splitter.Destroy. I still need to check whether Destroy accepts a null graph.

Tests should pin down:
- 0 maps to true and other values map to false for all three predicates;
- curved opening faces are excluded from the face list.